The subnet checks in the configuration GUI, which test whether two subnets overlap and whether an address falls inside a subnet, turn IP byte arrays into numbers by reversing each array through a Reverse() extension call. With a newer compiler and language version, that call on an array probably no longer resolves to the LINQ method. The code then either fails to build or reverses the arrays in place. These checks need to build cleanly again, keep their current results, and leave the caller's byte arrays unchanged.

In the overlap check, the code computes the network and broadcast bytes for each subnet. It then turns each byte array into a uint with BitConverter.ToUInt32(bytes.Reverse().ToArray(), 0). The reversal matters because the bytes are in network order, and on a little-endian machine they have to be flipped so that the numeric comparisons work. The problem is how the call binds. Newer C# versions let arrays convert implicitly to spans, so bytes.Reverse() can probably pick the in-place, void-returning span Reverse over Enumerable.Reverse. Chaining .ToArray() onto a void result does not compile. Even if it did, reversing in place would change arrays that are shared or passed in.

I plan to call Enumerable.Reverse(bytes) as a static method. That names the LINQ overload directly, leaves the source array as it is, and returns a sequence, so .ToArray() still works. I considered reversing into a new array by hand or switching to BinaryPrimitives. Either would also work, but the static call is the smallest change and reads almost the same as before. The endianness behaviour stays exactly as it is. The same pattern appears in the within-subnet check in the sibling file, where ipAddressBytes comes from the caller, so leaving arrays unchanged matters most there. I still need to search the rest of the project for other array.Reverse() calls.

The tests should confirm that two overlapping subnets are still reported as overlapping and that disjoint ones are not. They should cover the strict bounds in the within-subnet check: an address equal to the network or broadcast address is outside, and one strictly between them is inside. They should also check that the input byte arrays are unchanged after each call.